The team-events test needs to check the "join a team" popup in German as well as English. The settings test class already has helpers that open Settings and switch the game's language. They are private, though, so other test classes cannot reuse them. Let other test classes call them instead of copying the steps.

In this settings test class, OpenSettings taps "SettingsButton" on the map and waits for the Settings window. SwitchLanguage taps the language button, which shows the current code, waits for "LanguageWindow", then picks the language at the given index and returns the languages offered. Both are private statics. A new check in the team tests needs them: with no team yet, it taps the chest's and the tournament's notices and reads the not-joined popup's text in English, then switches to German and checks it again, then switches back to English. Copying the tap-and-wait steps there would duplicate code that can drift apart.

The smallest fix is to make both methods internal, which is enough because the test classes share an assembly. I would rather not move them into a shared helper class, because that is churn in a test-only setting. Neither method's body changes. Callers must still close the windows over the map before and after switching, and must restore the language so that later checks see English text.